In InGameScene, the private counter behind the public property NbDestinationZoneAndSpawnPointAwakenButNotStarted is still named after "shoot zones". The property, the DestinationZoneOrSpawnPointHasStarted method and its comment all talk about destination zones. The mismatch makes the readiness bookkeeping harder to follow. The field name should match the destination-zone terminology, with no change in behaviour.

The InGameScene tracks how many destination zones and spawn points have woken up but not yet started. It uses a private int, _nbShootZoneAndSpawnPointAwakenButNotStarted. DestinationZoneOrSpawnPointHasStarted decrements it and calls SceneIsReady when it reaches exactly zero. The public property NbDestinationZoneAndSpawnPointAwakenButNotStarted reads and writes the same field. Everything around the field already says "destination zone", so the "ShootZone" wording is probably left over from an earlier name for the concept. It misleads anyone reading the counter logic.

The simplest fix is to rename the private field to _nbDestinationZoneAndSpawnPointAwakenButNotStarted and update every place that uses it: the declaration, the decrement and zero check in DestinationZoneOrSpawnPointHasStarted, and the property getter and setter. I keep the public property name as it is, because outside callers presumably increment through it. Renaming it would ripple into other files for no gain. Since the field is private, no other file should need edits, though a project-wide search for the old identifier is still worth a quick look, in case something reaches it by reflection or by its string name. Behaviour stays identical, including the exact equality check against zero. A test only needs to confirm that setting the property and calling DestinationZoneOrSpawnPointHasStarted down to zero still triggers readiness.